In the upload steps, clicking start twice while fields are still loading can begin two uploads. A field-load error left over from an earlier attempt also blocks a new start. Separately, the status filter buttons stay clickable while a page of rows is loading, unlike the row filter. Each start should run once and fail only on its own load, and the status buttons should wait for the page to load.

Today StartAsync returns early when busy is set, but it does not set busy itself until later, so the await on LoadFieldsAsync leaves a gap where a second click passes the guard. It then checks error after that load, but it never clears error first. So a message from a previous failure stops this start even when this load succeeded. I'll set busy to true and error to null before loading the fields, and clear busy after. Then the existing error check reflects only this load. FollowAsync probably manages busy on its own, so I release it before calling it rather than holding it across. Whether that handoff leaves a brief window still needs a look.

The status count buttons call FilterAsync with no guard. The row filter already waits on loading, so I disable these buttons while loading is not null, to match. Tests should check that a double click starts one upload, that a stale error does not block a good retry, and that the buttons are disabled during a page load.